The UCM hook's own copy of the content-database snapshot and diff logic is being removed in favour of the shared helpers in this file. Its explanatory comments would be lost. The shared code should explain why keys are copied and how components are searched, so later edits keep that behaviour.

The shared code here already does what the hook did inline. For each field it builds a fresh HashSet of the dictionary's keys. When it diffs, it skips entries whose key was in the snapshot. For each new asset it calls GetComponentInChildren<CharacterItem>(true) and tries ProjectileEntity only when no CharacterItem is found. The hook is about to call DbDiffUtility.Snapshot() instead of building its own snapshot, and its inline diff loop goes too. The comments that explained those choices lived only in the hook, so they would disappear. I am moving them next to the equivalent lines here, rewording the component-search one slightly, and I am changing no behaviour.

The key copy matters because the call being diffed mutates the dictionary. A live reference would make every entry look old. The true argument matters because prefab roots may hold the component on an inactive child. Any test should pin the code down on both points. A key added after the snapshot must count as new. An asset with both components must be recorded only as an item.